The pan-clamping code in PinchZoom is hard to read because the two range locals in each clamp block are named range1 and range2. Nothing in the names says that one bounds the horizontal position and the other the vertical. The same pattern repeats in the zoom path, both scale-reset routines, set_available_pos and the two map-size-based clamps, so a reader has to work out the axis each time. I want these locals named by the axis they limit, with behaviour left exactly as it is, so the clamping logic is easier to review and maintain.

Every clamp block in this class follows the same shape. It computes a horizontal limit and a vertical limit, reads the x and y of either the transform's localPosition or the passed-in _pos, and pulls each coordinate back into the range from minus the limit to plus the limit. In the scale-driven blocks the horizontal limit is Mathf.Lerp(0f, 560f, (m_scale.x - 0.8f) / 0.7f) and the vertical one uses m_height and m_scale.y. In the two map-size blocks the limits are half of the scaled map pixel size minus 1280f for x, and minus Globals.instance().m_newHeight for y. The limits are stored in locals called range1 and range2, so the fact that the first goes with x and the second with y only shows up by reading the right-hand side of each assignment.

That is the problem. Getting the axes wrong is easy, and the last method also adjusts _diff.x and _diff.y when it clamps, so a mix-up there would quietly corrupt the returned offset as well as the position. Naming the locals range_x and range_y makes each comparison line up visibly with the coordinate it guards. I am using underscore style to match names the class already uses, such as set_available_pos and the _pos and _diff parameters.

The obvious alternative is to pull the repeated clamp into one shared helper, because the same twenty-odd lines appear in the zoom update, the MIN_SCALE reset, the 1f reset and set_available_pos. That would be the bigger cleanup, but it is a behavioural refactor to review separately. The comment in the zoom path says it uses "the same formula PinchMove uses", which suggests PinchMove has its own copy that still needs a look before anything is consolidated. Mathf.Clamp is also not a drop-in replacement. When a limit goes negative, for example when the scaled map is narrower than 1280f in the map-size blocks, x ends up at -range_x if it is below -range_x and at range_x otherwise, whereas Clamp with min greater than max could behave differently. For the same reason the two-branch order stays exactly as it is. This change stays a pure rename.

The edge cases to watch are the ones a rename could break without anyone noticing. Each block has to keep the same sign and the same comparison direction. The else-if has to stay an else-if. In the final method, the _diff updates must keep using the same limit as the coordinate they sit next to. Each rename stays inside one method, and a local named range_x or range_y could not clash with a field since the local would simply shadow it, so scope is not a risk. I still need to check the rest of the file for any other range1 or range2 uses, such as PinchMove, and rename them too for consistency.

Nothing outside these methods reads these locals, so no other code needs to change. The public signatures, including set_available_pos, stay the same.

Since behaviour must not change, a test should compare outputs before and after. Feed set_available_pos and the two map-size clamps positions inside the range, beyond each edge on each axis, and with a scaled map smaller than the screen so the map-size limits are negative. Also check that the _diff adjustments in the last method come out identical, in particular that a y overshoot changes only _diff.y.